Objects moved by the ground-obstacle script slow down or stop when they should not. A "CharacterMove" object at creature speed keeps losing speed outside a dash, pushed-back obstacles lose their push-back, and objects left slow after a dash never recover. All of them should hold their proper speed.

Right now CheckDash treats only `Literals.SPEED_GROUND` as a base speed. Any other value counts as a leftover dash, so outside a dash it goes through DecreaseSpeed on every frame. That divides a "CharacterMove" object running at creature speed every frame, and it also divides a negative push-back speed. The recovery check fires only when speed is exactly zero. Repeated division rarely lands on zero, so the speed just sinks toward it. An object spawned during a dash can also end up below base and stay there.

I'll have CheckDash return early for a negative speed and for "CharacterMove" at `SPEED_CREATURE`. I'll also restore any speed below ground level, not only zero. The negative test has to run before the restore, or UpdateSpeed would wipe out a push-back. I should check that UpdateSpeed picks the correct base for CharacterMove. Power and MoveBGCreatures need the same fix. Tests should check that CharacterMove keeps a steady 8 units per second and that an obstacle moves back −7 after PushBack and then forward again.